Form login in the lab portal needs tightening. A single wrong password currently counts several times against the account's lockout, because each attempt is checked under more than one name form. The group-name matching accepts a group with any domain prefix, so a same-named group from another domain is treated as the lab's group. The membership walk leaves its search results undisposed, and a null user name is passed on unchecked. I want one check per login attempt, group matching limited to the lab's own domain forms, and tidy resource handling.

ValidatePassword binds against the domain with ValidateCredentials up to three times: the bare SAM, then sam@Domain, then NetBios\SAM. Each failed bind probably counts as a bad-password attempt on the domain controller, so one mistyped password uses up several lockout attempts. I'll keep only the bare SAM bind, because the PrincipalContext already targets the lab domain and should resolve the plain name. The catch block stays as it is. I'll also have it pass userName ?? "" to SamOf instead of forcing userName!, so a missing name falls through to the "Enter account and password." message rather than reaching SamOf as null.

The group matcher accepts the bare group, NetBios\group and Domain\group, then ends with EndsWith("\\" + group), which lets any prefix through. I'll replace that last rule with one more exact form, the first label of the DNS domain plus the group. An edge case is an empty or dotless o.Domain: Split('.')[0] then gives the empty string or the whole domain. That only produces a form that is already checked, or one that matches nothing, so it does not widen the match.

In the membership walk, g.GetMembers(true) returns a disposable search result that the foreach never releases. I'll bind it with a using so the directory handles are freed even when the loop returns early.

The users admin page now rejects groups other than the admin and user groups, and a page test posts AdRemove with "Domain Admins" and expects the "Only … can be changed here." message. Tests should also check that a wrong password makes a single bind, and that OTHER\group no longer matches.